The CTS602 mapping library files, including the partial class BEST_Lodam_VPM480_CTS602LeLocMappingLibrary, import a long list of Lodam namespaces that they do not use, plus a static import of PublicHelper. This clutters the files and ties the mapping code to assemblies it has no real need for. Each file should import only what it uses and still build.

In this file, the partial class BEST_Lodam_VPM480_CTS602LeLocMappingLibrary derives from CTS602MappingLibrary. It imports collections, data helpers, logging, device, alarm, MQTT, tenant, topology and Leloc register/runtime-tag namespaces, plus a static import of PublicHelper. The mapping part appears to rely only on the mapping attributes and models, so I want to keep Lodam.Core.Mapping, Lodam.Mapping.Mapping and Lodam.Mapping.Models and drop the rest. Other mapping files in the library carry the same kind of dead usings, and one generated partial still refers to an older namespace prefix that needs renaming to Lodam, so all of these get cleaned up together.

The risk is an import that only looks unused: an extension method, a static helper reached through the PublicHelper import, or a type that another partial of the same class relies on. Usings are per file, so each partial has to be checked on its own. I prefer trimming over adding global usings, because that keeps the dependencies visible in each file. The check I rely on is that the whole project still compiles, and that the mapping dependency attributes still resolve when they are read by reflection.